In LevelGridDeletionUpdater, the list that collects the levels and grids added in the same change is named as if it held deleted ones. A comment has to explain the mismatch. The name should say what the list holds, so the replacement check reads correctly and nobody is misled.

The updater gets the deleted level and grid ids that it knows about through KnownLevelGrids.FilterKnownIds. It then walks data.GetAddedElementIds() and collects every added element that is a Level or Grid into a list called deletedLevelGridIds. If that count is at least the number of deleted ones, the change counts as a replacement and is let through. The behaviour is correct, but the name is the opposite of the contents. The comment that explains this is a workaround. Next to the real deleted collection, the comparison deletedLevelGridIds.Count >= deleted.Count reads as if it compared deleted with deleted.

I will rename the list to addedLevelGridIds and drop the apologetic comment, because the name then speaks for itself. I will keep the surrounding "offset" comment. This is a pure rename: the >= comparison, the Level/Grid type test and the early return all stay the same, so there are no new edge cases. I still need to check whether anything else in the file refers to the old name. An existing test would need no change, but a case where one level is deleted and one added in the same change, and nothing is blocked, pins the intent well.